Only the login host can be redirected today, through the Login.Url.Override setting. The client's other fixed cloud hosts (files, user data, extranet) always go to their built-in addresses. We need each of them to be pointable elsewhere through its own setting, for both HTTP requests and hub connections. That way testing or staging environments can reach all services, not just login.

Right now the configuration reads Login.Url.Override from Platform.ApplicationStorage and falls back to the fixed login URL if the setting is missing or anything throws. Every other request goes to whatever host it was built with. Neither the HTTP handler nor the hub connection builder has any hook to redirect them. I want one place that takes a Uri, looks up an override setting by its host, and returns a rewritten Uri. A case-insensitive map from host to setting key keeps it data-driven. I won't repeat the per-host login pattern, because these hosts come with varying paths and queries. The override should replace only scheme, host and port, so I combine the override base with url.PathAndQuery. I follow the login code's tolerance: an unknown host, a missing setting, a storage exception or a malformed override URI all return the address unchanged.

The callers need updates. The handler that adds auth headers rewrites request.RequestUri after the token refresh and before the headers go on. The hub connection helper rewrites hubUri right after its null check. Tests need internals access, so InternalsVisibleTo covers the extension plugin and the test assembly. Tests should confirm that path and query survive, that host matching ignores case, and that a bad override leaves the Uri alone. One thing needs a look: an override carrying its own path gets dropped, because the request path is absolute.